The MeinPaket offer mapping no longer fits the article and price model of the shared interface, and the connector does not build against it. The mapping needs to follow that model, so that offers again get the right VAT class, a zero delivery cost and the correct dispatch type for each article's shipping class.

Right now the offer constructor builds the delivery cost as a Price with FormattedValue "0,00 €". MapSteuer switches on Steuer enum members such as Steuer_frei and Steuer_ermaessigt. The dispatch type is looked up in versandKlassenMapping by artikel.Versandklasse. In the interface's Artikel, Versandklasse is now described as the shipping class's name, and the Wawi's id sits in VersandklasseId. Steuer also seems to be no longer an enum but an object with a rate. So I read the rate through steuer?.Satz and match 0m to tax_free and 7m to tax_reduced. A null Steuer, or any other rate, falls through to tax_normal. That keeps the old default.

The dispatch lookup moves to VersandklasseId. The keys of versandKlassenMapping probably still need a check to be sure they are ids. Price now takes ValueFormatted without the currency sign, so I pass "0,00" and Value 0.0. I have to confirm the Price type has that property. A test should pin down a few things: rates 0, 7 and 19 and a null Steuer, a known and an unknown shipping class id, and the formatted zero delivery cost.